GetFullMethodOfLine returns "noMethod" for any line after the last method header, even though that line belongs to the final method. Lines in the last method should resolve to it. "noMethod" should come back only when no method headers are cached at all.

GetFullMethodOfLine walks _methodsLineNumCached, which is assumed to be in ascending order. It keeps the best header so far in lastMethodApproch and returns it from inside the loop once the walk has passed the requested line. If the loop ends without that early return, meaning the line lies past the final header, it falls through and returns "noMethod". That is wrong: a line below the last header is inside the last method, and the summary comment even calls this out as a quirk. The simplest fix is at the fall-through. When the cache has entries, lastMethodApproch by then probably holds the last header, so I return it there.

An empty cache is the one case where "noMethod" is still correct. Checking _methodsLineNumCached.Length keeps that case explicit instead of trusting whatever lastMethodApproch starts as. I'll update the summary to match. Tests should cover a line after the last header, a line between headers, and an empty cache returning "noMethod".